The parameter of getBet and setResult is called "bet", but it holds the roulette number that just came up, or 777 to start a new game. This is easy to confuse with the stake and with currentBet.bet. Rename it so the code reads correctly, with no change in behaviour.

Right now getBet(int bet) checks whether its argument is 777 to start a new game, and otherwise hands it to setResult(int bet). There it is compared against zero and passed to getField to find which dozen won. So the value is never a stake. The stake is price[position], and it is written into currentBet.bet, a field that shares the name. Reading "bet > 0" next to "currentBet.bet = price[position]" invites the wrong idea about what is being compared. The comments already call it "the number that just came up".

I am renaming the parameter to "number" in both methods, touching every use: the 777 check, the setResult call, both zero checks, and both getField calls. I am not touching the Bet type or its bet field, because those really are stakes. A parameter name does not change any call site in C# unless a caller passes it by named argument. Callers in other files probably pass it by position, but that still needs a quick look. Existing tests of the win and loss amounts and of switching dozens should still pass as they are.